The desktop app's call pages still use their own desktop-only view models, so call behaviour is duplicated with the shared library. The pages, including the active call page, should run on the shared call view models, with the same hang-up behaviour as today.

ActiveCallPage imports Softphone.Desktop.ViewModels and binds the "Hang up" button's Command to ActiveCallViewModel.HangupCommand by name. Its device pickers bind ShowDevicePickers the same way. The view models are moving to Softphone.Shared.ViewModels, where hang-up is exposed as EndCallCommand. So I switch the using directive and point the binding at EndCallCommand. Because the binding path is written as a nameof expression, a stale name fails at compile time instead of silently leaving the button without a command. The page keeps its IQueryAttributable implementation.

The same renames reach other views. ActiveCallPanel and another view only need the new import. DesktopShellPage keeps the desktop import and adds the shared one, moves to AnswerCommand, RejectCommand, CompleteTransferCommand and CancelTransferCommand, and gains a helper that opens a contact's CRM URL, or a given override URL, in the browser. I still need to check that ShowDevicePickers exists on the shared view model. A test should confirm that tapping "Hang up" ends the call through EndCallCommand.